A freshly created payroll database should already hold the standard reference rows: the health-insurance benefit types with their settlement lines, the irregular-pay types and the other-benefit types. Users should not have to type these in before their first payroll. The payroll tests, however, still invent their own rows for these tables inside each fixture, reusing low keys that the shipped rows probably already occupy. The fixtures should use the reference data a new database really contains, so the reports are tested against what users will actually see.

Right now the `Adatok` fixture builds every lookup row inline. The leave-redemption line gets a new `NemRend` with `NEMRAZ = 1` and a made-up name. Each health-insurance benefit passed in as a (code, amount) pair gets a new `TBELLATAS` whose `ELLAZON` is `i + 1`, with the given `BEVKOD` and the placeholder name "Ellátás". The cost-reimbursement test attaches a new `EGYEBJUT` with `EGYEBAZ = 1`. The over-taken-leave test adds a second `NemRend` with `NEMRAZ = 2`. Then `SaveDB` is called.

That only works while those tables start empty. If a new database holds the standard types, these fixtures try to insert rows whose keys probably already exist, or they create duplicates beside the real rows. The placeholder names would also hide what the reports print for real data. The sibling payslip test now expects "Táppénz (601003)" from the shipped sick-pay row, which shows the reports are meant to be checked against real data.

So I'll have the fixtures point at existing rows instead of constructing them. For the irregular-pay and other-benefit lines I set the foreign keys directly: `EGYEBAZ = 1`, and for `SZNEMREND` a `NEMRAZ` that probably matches the shipped type of the same character. That gives 5 for `SzabadsagMegv5` and 7 for `TulvettSzabadsag7`, rather than the old 1 and 2. I still need to confirm those keys against the seed data. For benefits, the callers pass a settlement code, so it is clearer to look the row up by `BEVKOD` in `DbForintBer.TBELLATAS` than to hardcode an `ELLAZON`. That also keeps the `params object[]` signature unchanged for existing callers. I'll use `AsEnumerable()` before `Single`, because the predicate casts an `object` element, and that is safer to evaluate in memory than to hand to the query provider. The doc comment should now say the codes are settlement lines of a shipped benefit type.

The edge case is `Single`. If a caller passes a code that no shipped benefit type carries, or one that two types share, the fixture throws instead of quietly inventing a row. That is what I want: it pins the tests to the real catalogue. But I have to check every caller of `Adatok` to make sure its codes appear exactly once in the seed. Calling `Adatok()` with no arguments behaves as before, since the loop simply adds nothing.

Other fixtures need the same treatment. The OEP-form test builds a `NemRend` "Jutalom" with key 1, and the dividend test builds an `EGYEBJUT` "Osztalék" with key 1. Both should switch to plain `NEMRAZ = 1` and `EGYEBAZ = 1`. I'll search the test project for any remaining `new NemRend`, `new EGYEBJUT` or `new TBELLATAS` in fixtures that save to a fresh database.

The tests should pin down three things. The irregular-pay, other-benefit and benefit lines attach to the shipped rows without key conflicts when `SaveDB` runs on a new database. Reports that group or label by type now show the shipped names. The amounts in the existing leave-summary and cost-reimbursement assertions stay as they were, since only the referenced type rows change, not the amounts, days or jellegek on the lines themselves.